The doc comments on BankPagePath and BankPagePath2 in UIManager still refer to the checks by short names like bei, bwu and bws(), which no longer match what the code calls. Readers can't connect the priority explanation to the actual checks. The comments should name the real methods.

The summaries on BankPagePath and BankPagePath2 explain why the store variants win over the bank layout. They say one check picks StorePage3 before another is read, and that the bank layout, or IsBankRequireRule, is considered only when a third check is false. But they name these checks bei, bwu and bws(), which are unclear identifiers that don't match the methods the getters use. As written, the explanation can't be followed or searched for. By reading the getter bodies, I match them up: GetIsNewHuanpi() is checked first, IsHuanpiSkin() next, and IsShowChips() gates the bank branch.

I'm editing only the comment text and leaving the logic untouched, because the ordering the comments describe is already what the code does. BankPagePath2's comment points back to BankPagePath's order, so both need the same name. I'll also look for any other comments in the class that still use the short names. Since the code doesn't change, there's nothing new to test.